The code that fills a subject record's name parts from its fields picks fields by long bare numbers: surname, given name, title, suffix, organisation name, family surname, place name and media item name. Only a trailing comment says what each number means. These same numbers are repeated in other places that handle subject names and research fields. That makes them easy to mistype and hard to search for, and it hides when two places disagree. I want these checks to refer to the shared named info type codes, with exactly the same behaviour as today.

Right now, for each subject type, this code switches on `field.INFOTYPECODE` and compares it to numeric literals. For officers it uses 50922524713815216, 50922524713932581, 50922524721962890 and 50922524721816677, and puts the value into Surname, GivenName, Title or Suffix. Each of the other subject types has one literal (50922524721245718, 50922524721169605, 256397323669853457 and 200583198874438432), and its name goes into Surname. The comment above the organisation case gives the reason: one display property holds the name for every subject type. The code works. The trouble is that these literals are copied into the handler that updates name parts when they change, and similar literals appear for the research "Show Hidden" field and the country preset. A typo in one copy would fail silently.

I'm replacing each literal with the matching member of `Constants`, the same ones the companion handler will use, so the two places can't drift apart. Two other ways present themselves. I could add a local lookup table from code to property, or put private constants in this class. Either one would still leave a second set of numbers to keep in sync, so shared constants fit better.

Some constant names don't read like the comments next to them. Title uses the PREFIXNAME code, organisation uses BUSINESSNAME, family surname uses BUILDINGNAME, place name uses SHIPNAME_IR and media item uses ARTIFACTNAME. I'm keeping the existing comments so the subject-type meaning stays visible. But I still need to check each constant's value against the literal it replaces, because a wrong pairing here would compile and quietly leave a name blank. These are switch case labels, so every member must be a compile-time `const`, not `static readonly`, and of a type compatible with `INFOTYPECODE`. Otherwise the build breaks.

Nothing else in this method should change: the order of the branches, the `ToString()` assignments and the fallthrough for unmatched codes stay the same. A test should load a record for each subject type with its name fields filled in. For officers it should check that Surname, GivenName, Title and Suffix each come from the right field. For organisation, family, place and media item it should check that the name ends up in Surname, and that an unrelated info type code leaves the name parts untouched.